The scene dump that prints the scene name, device category, panels, layout positions and visible text has two rough spots. The device line is gated on the ScalabilityManager instance existing, but the value printed is not read from that instance, so it may not match the live manager. The layout section fetches each resize item's game object several times in a deeply nested block that is hard to read. Also, one comment is mis-indented. The output format must stay exactly the same.

The dump method first checks `ScalabilityManager.get_instance()` and then prints `get_current_device_category_static()`. The guard and the value come from different sources. The static accessor probably resolves the category its own way, so the printed device may not reflect the instance the guard just confirmed. Since the line only runs when an instance exists, I'll call `get_current_device_category()` on `get_instance()` directly. That keeps the check and the read on the same object and gives the real live category. I still need to confirm that the instance method exists with that name and returns something printable, like the static one does.

In the layout section, for each `AndroidResizeItem` in each `AndroidResize` under `m_resize_list` and `m_resize_list_remove_ads`, the code calls `item.get_game_object()` up to four times. The print sits inside an if-block nested four loops deep. I'll read the object once into a local and skip with `continue` when it is missing or already in the `moved` set. The behaviour stays the same. Unity's bool conversion on `go` still skips null or destroyed objects. `moved.Add` still runs only when the object is valid, and it still stops an object shared by both lists or several resizers from printing twice. The format string and the invariant culture are unchanged, so the output text is identical. I'll also move the comment above `Prefs()` back to the method's indentation level.

A test should pin down three things. The device line appears only when a ScalabilityManager instance exists, and it shows that instance's category. Each layout object prints exactly once, with two-decimal invariant-culture coordinates. Items with no game object produce no line.